In the DALDARA bar-colouring modes 22 and 23, a bar whose close lands exactly on the lower bound of the band is not coloured at all. For mode 22 that bound is PLmn and the band runs up to PLmx. For mode 23 it is the lower of Tenkan/Kijun (mnTK), with mxTK above it. Red covers closes below the lower bound and blue covers closes at or above the upper bound. Gold is applied only strictly between the two, so the exact-equality case slips through and leaves a gap in the chart. Such a close should be gold, and the comments should say so.

Mode 22 builds six coloured series from the close. DALDARA5 and DALDARA6 take CLOSE<PLmn and are red. DALDARA7 and DALDARA8 take CLOSE>=PLmx and are blue. DALDARA9 and DALDARA10 take CLOSE>PLmn & CLOSE<PLmx and are gold, each split by Closeup or CloseDn. Mode 23 repeats the same pattern with mnTK and mxTK in DALDARA11 through DALDARA16. Because the gold tests are strict at the lower end, CLOSE==PLmn (or CLOSE==mnTK) fails all three ranges whenever the upper bound is greater. The existing comments describe this hole as though it were intended.

The fix is to make the gold range half-open, >= on the lower bound and < on the upper. The three ranges then partition the line with no overlap: below min, from min up to but not including max, and at or above max. I could instead widen the red test to <=PLmn, but the red branch means "below the band". Putting the boundary in gold also mirrors how the upper bound already belongs to the region above it, so each band owns its lower edge. I only touch DALDARA9/10 and DALDARA15/16, and I leave the red and blue tests alone.

If PLmn equals PLmx, the gold range is empty, and a close on that value is still blue through CLOSE>=PLmx. So nothing goes uncoloured in that case either, and no bar can match two colours. The comments need rewriting. The one at the top of mode 22 should say gold covers the region between the bounds, including PLmn. The note before DALDARA7 claiming the bar is left uncoloured becomes a statement that it is gold. The mode 23 comment changes the same way.

The same formula is duplicated in several other C# indicator classes under VALLATRO.HK. Those copies define AA9/AA10 and AA15/AA16 with identical strict comparisons, and some carry similar "left uncoloured" comments. They should get the same >= change so that every variant colours bars identically. Any further copies in the project still need a look so none keeps the old gap.

A test should feed a series where the close equals PLmn exactly while PLmx is higher. With Closeup it should expect DALDARA9 to carry STOCK, and with CloseDn it should expect DALDARA10 to. In both cases DALDARA5 through DALDARA8 should stay NaN. It should mirror this for mode 23 with the close equal to mnTK. It should also check that a close equal to the upper bound is still only blue, and that when the two bounds are equal a close on them is blue and never gold.